The Kardex-area report forms build their sort and grouping dropdowns from several per-report enums. Those enums do not match the enums the report layer reads back from the posted model, so a chosen option can reach the report as the wrong item. The descending-sort check also uses a different sort-direction type from the other report controllers. The KardexEsth post and report actions and the DailyVacationMission post action are to be retired. Every report form should offer options whose values are exactly the ones the report library understands.

In this part of DalnoroReportsController, the GET setup for Kardex, KardexEsthInInterval and DailyVacationMission fills model.SortingItems and model.SeparationItems. The keys come from casting members of SortingItems (EmpNo, FamilyAndName, FirstAndLast, NationalId) and SeparationItems (None, Section, Team, HomeEmp) to int. The posted values then come back as model.ReportsOrderByItemEnum and model.ReportsGroupByItemEnum, and those go straight into MorMamReports.GetKardex and GetKardexSummary. The form writes values with one set of enums and the report reads them with another. Nothing guarantees the numbers line up, so "full name" or "group" could probably be read as some other item.

The fix is to build the dropdown keys from ReportsOrderByItemEnum and ReportsGroupByItemEnum directly, so the value the user picks is by construction the one the report receives. The mapping is EmpNo, FamilyAndName, FullName and NationCode for sorting, and None, Section, Group and EmpType for grouping. I could keep the old enums and translate them at post time, but that leaves two vocabularies to drift apart again. Sibling files are already moving KarReports.SortingItem to ReportsOrderByItemEnum, so I follow the same direction. The descending check should compare against SortDirection.Descending, the type the PersencePersonnels code already uses, instead of SortDirectionEnum. The check still casts both sides to int, so I need to confirm that SortDirection's Descending has the value the model's SortDirectionEnum property carries. I add a using for Dalnoro.Common.Predicate, probably for one of these types. I should confirm which namespace actually supplies each one rather than assume.

The KardexEsth POST and its KardexEsthStimulsoftReport action go away, and so does the DailyVacationMission POST. Its DailyVacationMissionStimulsoftReport counterpart is being removed in its own file at the same time. The GET actions stay, so the views still render. I still need to check where those forms post now and whether any menu entry, link or view still points at the retired action names. A form that posts to a missing action would fail quietly for the user. PersencePersonnelsInIntervalStimulsoftReport is also being removed elsewhere, so the same check applies there.

GetKardexSummary now receives the start and end as DateTime via ToDateTime instead of the integer form from ToDateTimeInt. That only compiles if the report method's signature has moved to DateTime. I should confirm it did, and that the time-of-day part does not cut off the last day of the range. GetKardex in the Kardex action keeps its existing arguments apart from the sort-direction comparison, so its date handling stays as it is.

There are edge cases. National ID is still added only when paramFile.NationCodeView is true. KardexEsthInInterval still offers only None and Section for grouping. The license-type label is still built from Resources.Type and Resources.License joined by a space. If a user's earlier selection or a view default was saved as a raw number under the old enums, it may now select a different item. I should check whether any view sets a hardcoded default value for these dropdowns.

A test should check that each SortingItems and SeparationItems key, cast back, equals the intended ReportsOrderByItemEnum or ReportsGroupByItemEnum member. It should also check that the NationCode option appears only when NationCodeView is set, and that a descending choice reaches the report as true and an ascending one as false. A further check should confirm that every form in this area posts to an action that still exists.